The "Sammelangabe" button should produce a collective surface-texture note on a drawing. The user picks one roughness symbol as the general symbol. Beside it, in brackets, the note shows one copy of each other distinct symbol on the sheet, ordered, on the same height as the general symbol. Choosing another general symbol must replace the old note rather than add to it or leave stale marks. The note should also stay current when symbols are placed or deleted. Today the button is tied to the older placement logic, and the chosen symbol and the app's copies cannot be told apart.

Right now the button handler in the add-in server calls a SurfaceTextureController. When a symbol is selected, it sets isBusy and walks the active sheet's SurfaceTextureSymbols. It deletes every symbol that carries the attribute set "AdditionlifieldTable" with the attribute "AdditionlifieldDataSurfaceTexturesymbol". It then gives the chosen symbol that same set and attribute, clears isBusy, and calls ArrangeSymbols with isEnabled briefly set to true. The chosen general symbol and the symbols the app creates get the same mark. So the delete loop probably can't tell "our copies" from "the user's chosen symbol", and a second click could remove the earlier general symbol instead of only clearing the old note.

I want the collective note handled by one class that also listens to the application. The ITAddInServer2023.Tools.SammelangabeEvents class does that. Its constructor hooks document activation, drag, and command activate/terminate events, and it has a delay timer, so it can rebuild the note after a symbol is placed or deleted. The older controller only arranges symbols when the button asks, so I'm replacing it instead of adding event wiring to it. The field PlacementController keeps its name but changes type. Activate in the other partial file has to construct SammelangabeEvents and import the namespace.

The new class has different member names. The busy guard is InBearbeitung, the click flag is CmdBtnSrfTexture_geklickt, and the arranging method is Oberflächensammelangabe. The handler keeps the same order as before. It sets the guard while it deletes the old copies and adds attributes, so the class's change handlers probably ignore those edits. It releases the guard, then runs the arranging method with the click flag set to true only for that call. I'm updating the comments to match these names.

The marking scheme also changes. The attribute set is now "Sammelangabe". Inside it, the copies the note holds carry an attribute also named "Sammelangabe", and the delete loop looks only for that one. The chosen general symbol gets a separate attribute, "AllgemeineAngabe", so clearing the old copies no longer matches it. I keep the reuse-if-present logic for both the set and the attribute, so repeated clicks on the same symbol add no duplicates. The new class has to use exactly these strings when it marks copies and recognises the general symbol. That still needs a check against its body, because a mismatch would make the delete loop miss copies silently.

Some edge cases need thought. If the user picks a new general symbol that was itself a copy, or one of the originals, the note must be rebuilt around it without deleting it. The note should be rebuilt when a symbol with production-method text is placed, but probably not when the symbol has only a roughness value. Deleting an original should rebuild the note, but deleting a copy should not set off a rebuild loop. When the previous general symbol loses its role, its "Sammelangabe" set should probably disappear too.

The tests should pin this behaviour down. Clicking with no selection shows "Bitte Rauheitssymbol anklicken!". After choosing Ra 6,3, the copies read Ra 0,8, Ra 1,6, Ra 3,2, and the 0,8 copy keeps "geschliffen". Exactly the KlammerAuf and KlammerZu sketched symbols bracket the copies from left to right, and the copies share the general symbol's Y. Choosing a second general symbol replaces the note, still with one pair of brackets, and the first symbol loses its mark. The placing and deleting cases need covering as well.